The LansaVex device code no longer builds against the current BelriNia library. Some namespaces it imports no longer exist, and several enum members it uses have been renamed. It needs to compile again with the restore-progress behaviour unchanged.

In this file, the restore progress calculation adds one step as soon as restore is active, so progress rises above 0 before any code has been written. It does this by checking that `restoreState != enmRestoreState.INACTIVE`. The library's `enmRestoreState` no longer has that member. The other device classes now initialise their restore state to `enmRestoreState.START`, which suggests START is the new idle value. So I compare against START instead, and the meaning stays "anything past idle counts".

The risk is that START might be the first active step rather than the resting state. In that case the first step would be dropped. I still need to check where `restoreState` is set back after a restore finishes or aborts, to confirm it returns to START. The imports of `BelriNia.Devices.Profiles`, `Events`, `Forms.Devices` and `Logging` no longer resolve, so they go. The sibling files need the same cleanup, plus the renamed login-level and backup-state members. A test should show progress is 0 while restore is idle and becomes 1 once restore leaves START, before any code is written.